The level 5 character scripts test `level5.levelState` against bare numbers like 3, 4, 6, 7 and 8. Readers have to work out which story beat each number stands for, and a renumbering of states would quietly break the checks. The branching should read in terms of named story states while behaving exactly as it does today.

In YoungNuna_5, the TokenCamera case shows the "Back" line when `levelState >= 7`. The TokenMeteorite, TokenAnchor and TokenOneHunter cases show their "_Alone" lines when `levelState == 7`. The Mike, Larin, John, Peter and IntroPeter scripts hard-code the same values, plus 3, 4, 6 and 8. State 7 is the beat where Peter is back, so I'll refer to it as `Level5.PETER_PETER_BACK` here. In the other scripts, 3 becomes `PETER_NUNA_PICTURE`, 4 `PETER_PETER_MOVED`, 6 `PETER_NUNA_BACK` and 8 `PETER_PETER_ALONE`. The `SetState(3)` calls in John_5 and Peter_5 get the same named value, so the setters and readers agree.

I'm keeping every comparison operator as it is. The `>=` on the camera check and the `==` on the other three matter: the exact match means state 8 does not fall into the "Alone" branches. Level5 probably still needs those constants declared with the same integer values, and I should search for any other bare state numbers left in level 5 scripts. The comment above TokenMeteorite still says "state 7", which stays accurate. A test should check that each named constant equals its old number. It should also check that state 7 picks the "_Alone" and "Back" paths while states 6 and 8 do not pick "_Alone".